The paging control at the bottom of our list forms is hard to drive from automated UI tests. Its buttons and entries label have no names, so tests cannot find them. Its labels read as terse symbols ("{0} - {1} / {2}", "/ {0}") that users find cryptic. The labels should read as plain wording, and the controls should be locatable by name.

The paging control in BelbeVex.CustomControls builds its first, previous, next and last buttons and the shown-entries label in code. It sets their sizes and texts but never sets Name. The new form tests look controls up with Controls.Find(name, true).Single(). Unnamed controls can't be reached that way, so paging through a list like OpenStyle's grid can't be tested. I'll give each of the four buttons and shownEntriesLabel a Name matching its field. That keeps the names predictable and unique inside the control. A test might also find the buttons by their "<<" or ">" text, but that is brittle and not what Find supports.

While I'm in here, I'll reword the formats. m_labelCurrentShownEntriesLabel becomes "Entry {0} to {1} of {2}" and m_labelTotalPages becomes "of {0}". The placeholder order stays the same, so the existing string.Format calls should keep working. I still need to check that no other code relies on the old slash wording. A test should find the buttons by name, page through the list, and check the label text.